Two failures in this mobile business layer give no useful result. When a weighing tool's last heartbeat (live_time) is empty, the status check crashes instead of reporting the tool as not running. The transport item list also silently returns as if empty when the stored procedure reports an error. Both failures should surface correctly.

In the status check, startModel.live_time is nullable, and the code reads live_time.Value and adds 10 minutes before comparing with DateTime.Now. The existing comment already admits that an empty live_time makes this throw. A tool that has never sent a heartbeat should simply count as not running, so is_start stays 0. I check HasValue first and short-circuit before Value is touched. That is less invasive than defaulting the date or wrapping the block in a try/catch. The comparison stays strictly greater-than, so 10 minutes exactly still counts as not running. I also correct the comment so it no longer says the code throws.

For xcx_dwt_pr_get_scltransitemlist, RunProcedure fills a ref error string, and the code ignores it. A failed procedure then looks like an empty result. I throw an Exception carrying the error text when it is non-blank, before the dataSet is parsed. That matches how the caller probably handles failures elsewhere, but the callers still need a look to confirm they catch it. Tests should cover a null live_time, a recent live_time and a stale live_time, plus a procedure error that must propagate.